When the example harness replays a host session as a client, the client gets every message the host sent in a single burst and never runs a frame of its own while they arrive. As a result the client's copy of a tripod is never seen following the host's tripod over time, and any behaviour that depends on frames passing between updates goes untested. The replay should deliver each host frame's messages and then let the client run a frame, matching a real session. That way a long host run, such as a tripod walking far from its spawn, can be checked on the client.

Today StartClient copies MessageRelay.Sent and restarts the mod as client 1 with fusion. It then passes every message to the TripodNetMessage handler in one ForEach, with no Frame() calls in between. The per-frame grouping of the host's messages is lost, because nothing records where one frame's messages stop and the next frame's start. So the puppet jumps straight from its spawn message to the last state. Its movement and interpolation never get a chance to run. A test that runs the host for a long time and then compares positions is really only testing that the final message is applied.

To fix this I'll have the harness record MessageRelay.Sent.Count at the end of every Frame(), in a list that Start clears. In StartClient I snapshot that list and then append the current total count, which covers anything sent after the last frame, such as a TakeDamage outside Run. Then I walk the boundaries: for each one, handle the messages up to it, then call Frame() once. I clamp each boundary with Math.Min against sent.Count. The test trims MessageRelay.Sent with RemoveRange to hold back the death messages, but no frame ran after they were sent, so the recorded counts stay within the list. I could have let callers feed messages themselves, as the test did before, but keeping it in StartClient means the example program and the test replay the same way. Start clears the list, so frames recorded before StartClient's own restart are read from the snapshot, not the live list.

The test should run the host long enough that the tripod moves more than 5 units from its spawn. Then it starts the client through Host.StartClient and checks that the puppet ends near the host's position with matching health and NetId. The tolerance goes from 0.5 to 1, since the puppet now follows frame by frame instead of snapping to the last state. Finally the death messages are replayed afterwards to confirm the puppet dies.